When a method returns from inside a try block (as in `try { return foo(); } catch (e) { return null; }`), reassembly can move the exception range's end marker to the wrong place. The call can then fall outside the try range. The range should close right before the return. Reassembly should also never lower a body's local count.

Right now, when end markers sit at the address just after a return, I insert them at `InstructionListItems.Count - 2`. That assumes exactly one item follows the return in the list, such as a label just added at this address. When that assumption fails, the fixed offset misplaces the marker. It can land ahead of the call that feeds the return, which shrinks the protected range. Instead I'll insert at `LastIndexOf(prevcommand)`, so the markers land directly before the return itself, ahead of any label that follows. This relies on `prevcommand` always being in the list, because a -1 index would throw. I believe that holds, but it needs a look.

The assembler also needs work. It raises `LocalCount` whenever the analyzed count exceeds the parameter count, even if the body already declares more. A NEED_REST body whose code only reads register 0 would drop register 1. I'll only raise when the analyzed count also exceeds `body.LocalCount`. The existing test's expected local count changes to 10 to match.

A new test should pin down three things: the code round-trips byte-for-byte, the exception's To offset equals the return's offset, and a rest method keeps a local count of 2.